The status view model's label-refresh code uses one-letter locals: s for the database content, t for the pending byte count, and a for the parsed error count. Anyone reading the property getters has to trace each letter back to its source, and that is tiresome. I'd like these locals to have descriptive names so the code reads on its own. The labels it sets must come out exactly as they do now, including the "Updating" text and the empty date. This is part of a wider naming cleanup across the core project.

Right now the block fetches a DBContent from Global_GetDBContent and holds it in s. It copies BytesToSend into t and checks t against -1, which means the total is still being calculated and shows "Updating". Otherwise it formats t with Converters.BytesToString. It then reads PhotosToSend, PhotosSent, PhotosErrors and LastPhoto from s. In the visibility getter, it parses _lbl_photoserror into a and returns Visible when a is greater than 0. Nothing here is wrong in behaviour. The only problem is that the names say nothing about what they hold.

I'll rename s to dbContent, t to bytesToSend and a to errorCount. They're all locals, so the rename stays inside the file and nothing outside it needs touching. I'm leaving time alone because it already reads fine. I'm deliberately not restructuring anything while I'm in here. The -1 sentinel check, the DateTime.MinValue check and the try/parse around the error count all stay as they are, because mixing a behaviour change into a rename would make review harder.

The same cleanup touches other files. There I rename Loaded2 to AlbumsLoaded and change the folderName parameter to folderID, since that value is actually assigned to FolderID, and the delegate's doc comment follows. No test should need to change. Any existing check on the labels, such as -1 giving "Updating", a MinValue date giving empty labels, and an error count above zero making the errors view visible, should still pass unchanged.